The withdrawal and deposit function keys on the front end are swapped. Pressing the withdrawal key books a deposit, and the deposit key books a withdrawal. Cash movements end up recorded in the wrong direction, which throws off drawer totals. Each key should perform its own operation.

Both keys go through ProcessWithdrawalDepositKey, with a leading boolean that picks the operation, plus functionParameter and CurrentTransaction. The FuncWithdrawal case runs the CanManagePaymentsAndCloseTransactions(true, true) guard and then passes false. The case just before it, probably the deposit key, passes true. Judging by the name and the behaviour, that flag most likely means "is withdrawal", so the two call sites have their values inverted. The fix is to swap them: the withdrawal case passes true and the preceding case passes false. The guards stay as they are.

I'd rather correct the two call sites than flip how ProcessWithdrawalDepositKey reads its flag. Other callers may depend on the current meaning, so I still need to search for them and confirm none of them has the same inversion. Tests should trigger each key on a transaction and assert the recorded movement type and direction: withdrawal reduces the drawer and deposit adds to it. They should also check that a rejected permission check still stops before anything is processed.